The method in the BrivoLin.State namespace that parses audio status text, with keys like "Sample Freq", "State", "Source", "Type", "Sample Size" and "Valid Ch", still uses names that talk about "timing". Its parameter, the split lines and the lookup dictionary are all named as if they held video timing data. That misleads anyone reading or maintaining the audio state code. The names should describe audio info, and the parsing behaviour should stay exactly as it is.

ProcessNewData takes a single string and splits it on "\n" only. The comment notes that any trailing "\r" is removed later by Trim. Each line is split at its first colon, and lines without a colon are skipped. The trimmed key and value go into a dictionary, and a repeated key keeps the later value. The method then looks up six exact keys: State (parsed with ParseBool), Source, Type, Sample Freq, Sample Size and Valid Ch. It assigns them to properties and returns ChangedSinceUpdate. The trouble is only naming. The parameter is called `timing`, the array `timings` and the dictionary `timingDict`. These look like leftovers from a timing parser, which makes the audio fields read oddly.

I'll rename the parameter to `audioInfo`, the split result to `lines` and the dictionary to `audioInfoDict`. I considered a larger cleanup, such as sharing the key/value parsing with other state classes. That would be a bigger behavioural risk for what is a readability fix. Renaming the parameter is still a visible change for any caller that passes it as a named argument (`timing:`). The method is internal, so I still need to search the project for such calls. Positional callers are unaffected.

No logic changes, so the edge cases stay as they are: "\r\n" input, values containing colons such as "12:34", lines with no colon, and duplicate keys where the last one wins. A test should feed a sample block that has these cases and check that each property is set and that the return value reflects ChangedSinceUpdate. That pins the behaviour across the rename.